After buying the second gun upgrade, bullet damage does not change and stays at the prefab value. Only an unreachable stored level gets the intermediate damage. Gun levels 1, 2 and 3 should step damage up to 5, 6 and 8, so every upgrade the player pays for actually takes effect.

Right now SetFireValue reads "gunLevel" from PlayerPrefs and sets damage 8 when it equals 3, and 6 when it equals 8. Its comment says only levels 1, 3 and 8 change damage. So a player at level 2 falls through and keeps whatever damage the bullet prefab has. The 6 damage is tied to a value that the upgrade progression probably never stores. The cause is just the wrong literal in the else-if. Changing 8 to 2 makes the ladder 5, 6, 8 for levels 1, 2, 3. I'll update the comment to match and leave the structure alone rather than rewrite it as a lookup table.

One edge case: any save that really holds 8 would now get prefab damage. I still need to check the code that writes "gunLevel" to confirm it only ever stores 1 to 3. The missing-key default of 0 and any other value should keep leaving the prefab damage untouched. A test should set gunLevel to 1, 2 and 3 and expect damage of 5, 6 and 8, and set 0 and expect the prefab value.